The world particle emitters are reached by bare indices 0 through 3. Whoever reads the player's spell update or its level-up code has to recall which number means level-up, spell trail, seal impact or unseal impact. The local names in the spell loop are wrong too: the seal emitter is called manaLivelEmitter and the unseal emitter lifeLevelEmitter. The setup code sizes the array with a hard-coded 4 and fills slots by number, so the two places can drift apart without anyone noticing. Each emitter should be looked up by a name that says what it is for, and every index should come from one shared definition.

Right now the spell update pulls mWorld.ParticleEmitters[1], [2] and [3] into locals. Slot 2 gets an emit point when a spell lands on a rival and that rival is sealed with Seal(1). Slot 3 gets one when a spell targets this player and mGrid.AddSealedLevel(-1) runs. The level-up path in AddMana uses slot 0 at mLevelCenter. Only a comment ties each number to its meaning. The names manaLivelEmitter and lifeLevelEmitter have nothing to do with sealing, so the code lies about what it does. The world setup builds a four-element array and assigns [0]..[3] in the same order. That order is a convention kept in two places.

I'm adding an enum inside TWorld, TEmitterType, with LvUp, CastMagic, Seal and DeSeal. Their order has to match the current 0–3 so that nothing changes at runtime. A trailing TypeCount gives the array size. An enum beats loose integer constants because the count and the names live together, and a new emitter only needs one new member. Both the lookups here and the assignments in the setup have to cast to int. The emitter array stays an array, so I'm keeping the ordinal cast rather than switching to a dictionary. That keeps the change small. I'll rename the locals to sealEmitter and deSealEmitter. The emit-point math stays as it is, including the negated Y.

Behaviour should be identical. A test, or a quick check, should confirm that TypeCount is 4 and that each named slot holds the emitter built for it. LvUp should be the orange ring-spread one, CastMagic the turquoise one, Seal the blue overflow copy and DeSeal the one with reversed velocity. Any other code that still indexes ParticleEmitters by number probably needs a look so it uses the names as well. The comment above the locals still lists the slots by number. I may trim it, since the enum names now say the same thing.